The regulation-valve analog factory's class name comes out as ".Uni.RegValveAnalog", with a leading dot and a stray "Uni" segment, because it cuts a fixed character count off the namespace. It should read "RegValveAnalog", and the source should make clear which prefix is dropped.

Today ClassName, which ToString also returns, calls Substring(12) on "MELSAVIA.Rig.Uni.RegValveAnalog". "MELSAVIA.Rig" is exactly 12 characters, so the result keeps the separator dot and the "Uni." segment. The doc comment only says "the first 12 characters", so nobody reading it can tell what name comes out. The other factories have the same bare-number habit, and several of their names also begin with a leading dot.

I'll replace the 12 with the length of the literal "MELSAVIA.Rig.Uni.". That yields "RegValveAnalog" and states the intended prefix in the code. Typing 17 would fix the output but keep the guesswork. Taking the last namespace segment would not fit the factories that deliberately keep two segments, such as "Dummy.Valve". Renaming the namespace still silently changes the name, so the doc comment keeps that warning. The sibling RegValve factory gets the same treatment and returns "RegValve", which stays distinct from this one. Any saved configuration or lookup that keyed on the old ".Uni.RegValveAnalog" string probably needs a look. A test should pin ClassName and ToString to exactly "RegValveAnalog".